After a fire panel's properties are edited on the plan, its hover tooltip does not show the new object number, name and address, and its device line does not give the panel type. The tooltip should read the same as for a newly placed panel.

In this update branch, which runs when `delppkp` is false and `i >= 0`, the code builds the tooltip string `sm` with `ToolTip_ppkp`. It passes `shmdet[paramIndex].Name` as the device line, then sets `Name` to `ObjectName` on the next statement. That gives two faults. First, `sm` is never given to `ttppkp[paramIndex]`, so the tooltip keeps its old text. Second, `Name` is a control name that this same code overwrites with the object name, so it cannot describe the device at all.

`build_PPKP` already forms this line from the panel type. I look up `TypePPKP[shmdet[paramIndex]._TypePPKP]` through `FindDictionaryString` in the current language `il`, and then call `SetToolTip` on the panel. Reading `Name` after it is reassigned would only repeat the object name, so that is not a fix. The delete path stays as it is.

A test should edit a panel and then check two things: the tooltip carries the new object fields, and it carries the localized type name. It should match what `build_PPKP` produces.